Hit and stomp calls pass the strike method as bare integers like 20, 15, 19, 61 and 66. A reader cannot tell which attack each number means, and the numbers can drift from the StrikeMethod values. Each call should name the strike method it represents.

Several calls to Hit and HitByStomp pass the last argument as a raw number. In this file, the super stomp path passes 20 and the chain taser passes 15. Elsewhere the grab-electrify hit also passes 15, the backbreaker stomp 19, the psychic push 61 and the splash 66. The callers already use StrikeMethod by name, for example GetCharacterStrikeDamage(StrikeMethod.backbreaker, 0), so the parameter is clearly a strike-method id. I plan to replace each literal with the matching enum member, cast to int: superstomp, stungun, backbreaker, psychicpush and splash.

I am keeping the int parameter type instead of changing the Hit signature to take StrikeMethod, because other callers probably pass ints, and a cast keeps this edit narrow. Before I swap anything, I still need to confirm that each enum member's value equals the old literal: superstomp 20, stungun 15, backbreaker 19, psychicpush 61, splash 66. Otherwise behaviour changes quietly. A test should check those numeric values so the mapping cannot drift later.